The grid view code has redundant casts and vague local names, which make it harder to read. The fade-out and fade-in delay handlers each cast the spinner value to double twice. This should be tidied so the intent is clear, with no change in behaviour.

In the fade-out and fade-in handlers, I build SetGridFadeoutDelayCommand and SetGridFadeinDelayCommand from the spinner value, which is written as `(double)(double)fadeOutUpDownBtn.Value` and the matching fadeIn form. The second cast does nothing. One explicit cast to double is still needed, because the Value type of the up-down control probably differs from double. So I keep one cast and drop the other. I leave the try/catch around CommandKeeper.execute as it is, and the command gets exactly the same value.

This is part of a wider readability pass over the grid views. Elsewhere I'm dropping redundant `(double)` casts on literals and renaming locals like `num` to names that say what they hold. Because nothing about behaviour moves, there's no new case to pin down. It is enough that the project still builds and that changing either spinner still sets the same grid delay through the command path.